In endless mode, the rounds after the last enemy make the enemy's attack drop straight to its limit (2 moves) instead of coming gradually sooner. Each new round should bring the attack one move sooner, so difficulty climbs steadily rather than jumping.

Right now the endless test expects `gm.movementToActivateEnemyPower` to be 2 after the new rounds, and its comment says the enemy's moves to attack "stop at their bound." In other words, the round-advance logic lets this count fall to its floor at once. Meanwhile the sphere timer, the `numSpheresToAdd` count and `movementsToAddSpheres` each step up or down gradually. I want the enemy counter to move the same way, one move sooner per round. In this scenario that lands on 4.

The fix probably belongs in the game manager's new-round code, not in the test. I will check how that code changes the enemy counter today. I'll keep a lower limit so that repeated rounds can never push the count to zero or below. The test's comment changes to describe the new rule. The test should pin the value at 4 next to the unchanged expectations: 9 for `timeToAddSpheres`, 6 spheres added and 3 movements, so no other per-round value moves with it.